Fallback prices for missing back or lay odds are written across the UI as runtime conversion calls such as Convert.ToDouble(1) or Convert.ToDouble(1000), instead of plain numbers. This makes simple defaults harder to read. They should be ordinary double literals, and behaviour should stay exactly the same.

In the graph control, both Render and the per-tick update plot a runner with no back price at 1, the floor of the log Y axis. The fallback is written as Convert.ToDouble(1). That call only turns an integer into a double at runtime, so it adds noise and suggests a conversion is needed when it isn't. The same pattern shows up in several other controls and the main form, for the 1.01, 1000 and 0.05 values. I'll replace each with a double literal, using 1d and 1000d where the literal would otherwise be an int, and 1.01 or 0.05 as they are.

I'm only touching the constant operands. Convert.ToDouble(s.BackOdd) and the casts of the nullable odds stay as they are, because they do real work on nullable values. In ternaries and ?? expressions the other operand is already double, so an int literal would convert implicitly and the result type stays double with or without the d suffix. The equality checks against 1000 and 1.01 compare the same double values, since Convert.ToDouble on a double constant returns it unchanged. Existing tests should pass untouched. A useful check is that a runner with a null BackOdd still gets a point at 1.0 in both Render and the update path.